Path smoothing no longer builds because the world's collision projection now returns a result type that belongs to the world class rather than the old standalone projection result. Pathing should compile against the new return type and keep dropping unneeded waypoints exactly as before.

In the smoothing loop, when the segment from start to end crosses no impassable tiles, I clear checkedUnits and call FApp.World.ProjectForCollisions(null, sourceUnit, end, start, 0, false, checkedUnits, null, true). Only a result of None lets the loop drop the waypoints between sci and eni. The declared local and the None comparison both still name FProjectionResult. ProjectForCollisions now returns FWorld.UnitCollisionResult, so I retype the local and compare against FWorld.UnitCollisionResult.None. I could add a using alias and leave this code alone, but qualifying the nested type makes it clear where the enum lives now. The waypoint removal itself stays as it is.

Before relying on this, I still need to check that None in the new enum means the same thing as before: nothing was hit along the projected segment. If the old standalone type is retired, every other caller of ProjectForCollisions probably needs the same update. For tests, I want two cases. A path with a clear straight shortcut should still collapse to fewer waypoints. A path whose shortcut is blocked by another unit should keep all of its waypoints.